In two of the page's exception handlers, the text returned by `GetExceptionMessage` is stored in a local named `trydb`. That name says nothing about what the variable holds, so anyone reading or maintaining the error-display code has to stop and work it out. The local should have a name that plainly says it holds the user-facing error message. Nothing the user sees should change.

Each of the two catch blocks does the same thing. It shows `imgerror`, hides `imgsuccess`, and passes `ex.Message` to `TORSADEX.HR.HRIS.CORE.Utilities.GetExceptionMessage`, putting the result in a string local called `trydb`. If that result is not null, it goes to `SetMessage` on `lblMessage` as an error. Otherwise the raw `ex.Message` is shown. The only problem is the name. `trydb` reads like a flag or a database attempt, but it is really the translated error text. I'll rename it to `message` in both blocks. Each local is scoped to its own catch block, so there is no clash, and neither block seems to have another local called `message`, though I should check the surrounding lines of each handler to be sure.

I'm deliberately leaving the logic alone. That includes the declare-then-assign pattern, the null check, and the odd blank line before `else`. Folding the two handlers into a shared helper would be a reasonable cleanup, but it is a larger change than a rename needs. The effect on behaviour should be nil, so the existing checks are enough: one where `GetExceptionMessage` returns text and one where it returns null, so the raw exception message is shown. No other file should need to change.